The private helpers in PresentationConverter2Oox that write master slide text are called go, gp and gq. Their doc comments describe them well, but the names carry no meaning. A reader who meets a call like gq(runtime, StyleName, slideMasterName) has to open the method to learn that it writes the fallback body prompts. The same goes for comments that point to one helper from another, such as "As in go". I want these three methods named for what they do, with the comments that mention them kept in step. The change should not alter any behaviour.

This file holds three private static methods of PresentationConverter2Oox. go writes one a:p whose single run takes its lang from the first matching master title style, with its text taken from spans, from paragraphs or from a fixed prompt. gp writes an empty a:lstStyle and then one a:p per list item. When no text box in the context holds a list item, it calls gq and returns. gq looks up a style with FindStyle in styles.xml. It uses styleName[0] if one exists, and otherwise masterName[0] + "-outline1". It starts from "en-US" as the locale and writes prompt paragraphs. The doc comments already say all of this, but the two-letter names do not.

The fix is a pure rename to descriptive names: WriteMasterTitleParagraph for go, WriteMasterBodyParagraphs for gp, and WriteMasterBodyPrompts for gq. The same cleanup appears to be going on across the partial class. For example, fk becomes WriteNotesSlideRelationships, dp becomes GetUnit, and bs becomes WriteEffects. I follow the verb convention those use: "Write" for methods that emit output and "Get" for ones that produce a value through an RTF. All three methods here write directly to runtime.Output, so each gets a Write prefix. I considered merging gq into gp, since gp is its only visible caller. I keep them apart because the early-return split is easier to read, and a rename should not change structure.

Inside this file the references are the gq call in gp's fallback branch and two pieces of prose. One is gp's summary, which says the rest of the output is "left to gq". The other is the comment in gq that begins "As in go". Those comments would mislead a reader if they kept the old names, so they change along with the identifiers. Everything else stays as it is: signatures, parameter names, iterator handling and locale logic. The parameter names even stay inconsistent, with StyleName in gp and styleName in gq, because fixing that is outside this change.

The callers of go and gp live outside this file, probably in the layout or master writers elsewhere in the partial class, and I still need to find every call site. Because the methods are private members of one partial class, the compiler will flag any call I miss, as long as nothing reaches them by reflection or string name. I should search for the old names as whole words to check that. I also need to make sure the new names do not collide with an existing member of the partial class. Since the other files are renaming their own helpers at the same time, the new names should be checked against those as well.

There are few edge cases, because no logic changes. Overload resolution is not a concern, since each new name is unique and the parameter lists are identical to before. The comment in gq also says that only the first text properties of the style are read, and that language and country must both be present for anything other than "en-US". That text stays as written, with only the method name updated.

For tests, the full build is the main check. Beyond that, a regression run should convert a presentation whose master body has list items and one whose master body has none. The first goes down gp's list path and the second goes down the fallback path. A third should convert a master title whose style has language and country set. The output XML should match the current output byte for byte, with the same a:lstStyle, a:p elements and lang attributes. That confirms the rename did not reroute any call.